The recognizance cancellation list handler filters on bare numbers: it compares user status against 3 and record status against 0 by casting the enums to int. Nobody reading the code can tell what 3 or 0 means. If an enum is ever reordered or renumbered, the filters silently change meaning. The comments repeat the magic numbers too. I want the filtering to use the named enum members instead, with no change in behaviour. Users marked Deleted should still count as not found, and Draft records should still be hidden from admins and SubDirectors.

Right now the handler loads the logged user with `(int)p.Status != 3`. Users in that state are rejected as not found, and Employee with its Profile, extra profiles and EmployeeExtension is loaded for the profile checks. The list filter for the admin-style profiles (Admin, NORVATEC_Admin_Manager, Operational_Admin, NORVATEC_Financial_Controller, Consulting) is `(int)p.Status != 0`. The SubDirector filter has the same status check, combined with a business-unit match on the project or the record, or with the employee being the requester. Both numbers are unexplained literals tied to enum ordinals.

I'll compare against the enum members directly: `GeneralStatusEnum.Deleted` for the user and `GenericFlowStatusEnum.Draft` for the cancellation record. I'm assuming 3 maps to Deleted and 0 to Draft. I need to check the enum definitions in BELROREN.Domain.Enums to confirm those values before relying on it, because the whole point is an identical query. The comparisons are equal-valued enum checks, so EF should translate them to the same SQL. I'll write the namespace out in full rather than add a using, in line with how most of the other handlers are being updated. I'll also reword the comments to name Deleted and Draft instead of the numbers.

Other handlers use the same `(int)Status != 3` idiom for users and business units, and `(int)Status != 0` for invoices. Those get the same treatment with their own enum types, such as `InvoiceStatusEnum.Draft`. The SubDirector null checks on businessUnitId and the requester fallback stay untouched. A test should pin these cases. A Deleted user still raises the invalid-user path. An admin never sees Draft cancellations but sees every other status. A SubDirector sees non-Draft records that match either business unit or that they requested.